In GiftBagWindow, the code that picks the purchase button label declares the same throwaway local, `regult`, in each of its three branches. It is only used to read `.value`. This makes the code noisy. Tidy it so each branch reads as one plain assignment, with the label text unchanged.

Right now the button label is chosen by `btn_flag`, which is set from `button_style`. Flag 1 uses multilingual entry 20, flag 2 uses entry 17, and anything else formats `lb_price` together with entry 23 and turns a literal "\n" into a real newline. Each branch fetches a `ConfigMultilingualData` into its own local named `regult` and then reads `.value` once. The local adds no meaning, and the misspelled name repeated three times makes the block harder to scan. Inlining `ConfigMultilingualDataMgr.Get(id).value` straight into the `sp_btn` assignment gives the same behaviour with less clutter.

I am keeping the branching as it is and not folding the three cases into a lookup table. The third case formats differently, and a map would hide that. Null handling does not change: if `Get` returns null, dereferencing `.value` throws exactly as it did before. A quick check should confirm the label for each of the flag values 1, 2 and other still matches the old text, including the newline replacement in the price case.